The report designer's cell property dialog collects "forbid to grow", "forbid to grow bottom" and the cell JSON attribute, but confirming it does not apply these through the designer's own cell-layout handling. The designer needs these settings stored in the form it reads back.

Right now the page's update method gathers the attribute set, including the JSON text under CellAttribute.Json. It then returns an ApplyPagePropertiesAction built from the current worksheet's SelectionRange, the two checkbox states and that attribute set. The new PropertyForm hosts this page. On OK it takes whatever action the page returns, sets its Worksheet, calls Do and invalidates the grid. So the action type decides where the values go. The keys in BorderAttrConsts are meant to match what SetCellLayoutAction reads, which means the designer expects its own layout action and not the generic one.

I'll keep the constructor arguments in the same order and only change the type to ReportDesigner.Actions.SetCellLayoutAction. I'll also import PropertyPages, probably so the page interface resolves. I still need to check that SetCellLayoutAction derives from WorksheetReusableAction, because the form depends on that. A test should select a range, tick both checkboxes, enter JSON, press OK, and then confirm that every cell in the range carries those values.